The MessageBox test gets its button texts by reading row 1 of the message-box table through the data manager. So it depends on loaded table data and on the values in that row. It should build its own template with known cancel and confirm texts. Then it checks only that the view shows the six params and runs each button's action, and it no longer depends on table contents.

Right now MessageBoxTakesItsSixShowParamsAndEachButtonRunsItsActionAndCloses calls ManagerMediator.DataManager.GetTableData<TableTemplateMessageBox>(1) and passes the result as the sixth show param. It then asserts that the left and right button labels read "取消" and "确定". That only holds if the table is loaded in the test environment and row 1 has exactly those strings. That is a hidden link to data the test doesn't control. TableTemplateMessageBox is a plain class with public CancelText and ConfirmText fields, so I can create one directly and set those two fields.

I'd rather build the object inline than add a fixture that loads the table. What the test checks is how the view wires things up, not what the table holds. The texts I set match what the assertion already expects, so the assertion stays the same. The rest of the test still needs to prove three things: the title, tip, warning and both button labels come from the params, and each button runs its own action and closes the box.